The playlist and shortlist views show each track's title, artist, remixer and other columns, but nothing shows whether a track is sold as a normal track, as stems, or as both. Users have to open the prices to find out. Each row in both lists should carry a small icon for the available formats: track only, stem only, or track and stem.

FillPlaylistItem and FillShortlistItem set the item's Tag and then fill sub-items 1 onward, so column 0 carries no image. I plan to set item.ImageIndex in both fillers from one shared static helper, so the two lists always agree. The index is 0 for track, 1 for stem and 2 for both, which is the icon order the summary expects in TrackTypeImageList. I still need to check that this image list holds those icons in that order and is set as each ListView's SmallImageList.

The format comes from track.Prices. A price counts as a stem if its Format, lower-cased, contains "stem". Any other format counts as a track. Null Prices and null Format must not throw, so I treat them as an empty list and an empty string. A track with no prices counts as a plain track and gets index 0, which seems the right default. Tests should cover these cases: no prices gives 0, only stem formats give 1, mixed formats give 2, mixed-case "STEM" is detected, and a null Format counts as a track.